Under Mono, opening an exam or questionnaire in the visit exam form shows no page: the tab control ends up with only the right page for the exam code, but that page stays hidden. The earlier workaround of selecting the page again after the removals does not help. The form should reliably show the page for its exam, for example a questionnaire's page.

Right now the form removes every TabPageN whose number differs from actEsame.codEsame. It then sets SelectedIndex to -1 and back to 0, hoping Mono will show the one page left. It does not: the page stays hidden. My guess is that Mono only shows a tab page properly when it is selected while the control's handle exists and the page is still in a full set of pages. So, before any Remove call, I force the handle with TabControl1.Handle.ToString() and select index codEsame - 1. That page is then already selected when its siblings go, and I drop the old -1/0 reselection.

This depends on TabPageN sitting at index N-1 in TabPages, which I still need to confirm in the designer order. An out-of-range codEsame would now reach the SelectedIndex setter before any page is removed. I need to check whether that throws into the existing Catch, which would leave all pages in place. L_EsameZoom has the same problem and gets the same fix keyed on tipoZoom. A test should open L_VisitaEsame for code 6 and check after DoEvents that TabPage6 is visible.